The live and wonderful-video tests do not cover some things a player can see. On a live card, nothing confirms that the left side lists that card's own player. Nothing confirms that no hidden template row has been left visible in the live window. Nothing confirms that the wonderful window's tabs show no red badge when nothing is being counted. We want the tests to pin these down, so that regressions in player lists, stray templates or false badges fail the tests.

The test already fills the live list, then checks that the first card is active, shows "880 views" in playTime, and that the second card is hidden. It does not look inside the card's left player grid. I want to read the names from leftPalyerGridInfo.itemContainer by collecting every WCGGGUIMonoLivePlayerInfo child's txtName.text. The result should be exactly one name, "star". That catches both an empty grid and a grid that has accumulated extra rows. The field name leftPalyerGridInfo is oddly spelled, but I have to use it as it is. GetComponentsInChildren without includeInactive skips inactive children. That is what I want, because a hidden template under the container should not count as a shown player.

For templates I check the whole window with GameStart.templateShown, the helper the test uses. Checking per container would miss templates elsewhere in the window. I run it right after the first page loads in both scenarios: in the single-player one against WCGGGUIWndLive.instance.wnd, and in the two-to-two one against wnd once "1/2" is displayed. I still need to confirm that templateShown takes the mono window type these are.

For the wonderful window, just after it opens from the left bar's video button, I check that no entry in monoTabList has its monoTab.monoRedTip active in the hierarchy. I use activeInHierarchy rather than activeSelf. A badge whose own flag is on but whose parent is hidden is not visible, and visibility is the claim being made. I make this check before clicking the LIVE tab, so it shows the state on opening. Only the test changes.